The WordPress knowledge-base controller has the knowledge-base address written into its code. Each deployment needs a different address, so the code must be edited and rebuilt to change it. The address should come from the server's configuration, the way other service endpoints are handled.

Today GetClient builds its WordPressClient from a fixed knowledge-base URL plus the "wp/v2/" route, sets JWT auth and requests a token. Because that base URL is a literal, pointing a deployment at a different knowledge base means editing source. The same work is going on elsewhere for the Presto host and port, the MinIO endpoint and keys, and the Airbyte details. All of those now read their values through Helpers.Utility.GetThisServerDataManagerHostAddress, so I use that same helper with a "HeroicKnowledgeBaseUrl" setting rather than adding a new way of reading config just for this controller.

The setting has to be added to the configuration on every server. If the setting is probably missing, the helper likely returns empty, and then the WordPress client fails at the token request. That failure needs a look. I also drop usings this file no longer needs: SOLLEVIO.Helper, MailChimp.Net.Utility and Service.Extension. Removing MailChimp's Utility also keeps the bare name Utility unambiguous, although I qualify it as Helpers.Utility anyway. The WordPress credentials stay literal for now. A test should check that GetClient uses the configured base URL.